Cars leave tyre marks on the track even when nobody touches the pad. The nitro mark appears whenever the right shoulder is *not* held, which is its resting state, so it spills out constantly, including on plain acceleration. The nitro trail should appear only while the player holds the right shoulder for nitro. An idle car should leave no marks at all. The match test should pin this down instead of expecting the wrong trail.

The per-player tyre scripts (PneuScript, PneuJ2, Pneuj3, PneuJ4) spawn createprefab2 when RightShoulder equals ButtonState.Released, fDelay is below zero, and GestionDeLaGame.bPasbouger is false. Released is the default state, so the mark drops on every delay tick for the whole match. Their own comments say so. The match test currently encodes this behaviour: after two seconds of throttle it asserts a "TracePneu(Clone)" near the car. That passes only because of the inverted check. createprefab2 is probably the TracePneu prefab, and the acceleration mark is probably the TraceAccel one, but I should confirm both against the prefabs. I am flipping the condition to Pressed in all four scripts. Fixing one player would leave the others wrong, and the test loops over players through Pad(player).

The test needs to pin down three things. First, with an idle pad and a short run of 0.2 seconds, no object whose name starts with "Trace" exists. This catches any mark spawned at rest. Second, while only the trigger is held, a "TraceAccel(Clone)" lies at the car's x and beyond z -110, and no "TracePneu(Clone)" exists. Third, after pressing RightShoulder and running another 0.2 seconds, a "TracePneu(Clone)" appears. The 0.2 seconds is meant to be long enough for fDelay to lapse. If the delay turns out longer, the wait needs adjusting. The other assertions, on speed, afterburners, the antenna and the camera, stay as they are.